The deep-copy helpers in the Memory utility class break on ordinary object graphs. Clone recurses forever, ending in a stack overflow, when objects refer to each other or to themselves. When several fields point at one instance, Clone produces separate copies instead of one shared copy. Cloning an array whose element type is a user type fails because the element type cannot be resolved. CopyClass throws when a child property is null. The CopyMemory native import also names an entry point that kernel32 does not export. The helpers should handle these cases and copy graphs faithfully.

Right now Clone(object) recurses through arrays and through every instance field with no memory of what it has already visited. A cycle such as a node whose parent refers back to it makes the recursion run until the stack overflows. Even without a cycle, two fields that point to the same instance come out as two independent copies, so the cloned graph has a different shape from the original. For arrays it finds the element type by taking t.FullName, removing "[]", and passing the result to Type.GetType. As the existing comment says, that resolves only mscorlib types or assembly-qualified names. For a user type it probably returns null, and Array.CreateInstance then throws. The string trick is also wrong for jagged or multi-dimensional array names.

I'll keep the public Clone(object) signature and have it call a private overload that carries a map from original objects to their clones. The map has to compare by reference, not by Equals or GetHashCode. A type with value equality must not be merged with a different instance that merely looks equal, and user overrides of those methods should not run during a clone. So the map gets a small private comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. Each call checks the map first and returns the existing clone on a hit.

The map entry has to be recorded before recursing, or cycles still loop. For arrays that means right after Array.CreateInstance. For objects it means right after copiedObject is created, before the field loop. Every recursive call then passes the map along. For the element type, t.GetElementType() is the obvious replacement for the name lookup. It is already on the Type, it works for any assembly, and it handles jagged arrays, since the element type of int[][] is int[].

One edge case is value types and strings. The early branch for simple and value types returns before anything is recorded in the map, which is fine since those need no identity tracking. A boxed value can never hit the map, since it is never recorded there, so the same box appearing twice is simply handled twice, which is harmless.

I won't touch the final Convert.ChangeType on the array clone. I also notice Array.CreateInstance with a.Length assumes a one-dimensional array, so multi-dimensional arrays are still a gap worth a separate look.

In CopyClass, the copyChildren path calls Activator.CreateInstance for the child before reading the source value. It then recurses with a null source, which throws, as the comment admits. I'll read the source value first, set the destination property to null and continue when the source is null, and only create the destination child otherwise. Separately, the CopyMemory DllImport points at the entry point "CopyMemory", which kernel32 does not export because it is a macro. RtlMoveMemory is the exported function, and its signature matches the one declared here.

Tests should cover several things. A self-referencing object and a two-node cycle should clone without overflow, with the cycle preserved among the clones. Two fields sharing one instance should share one clone. An array of a user-defined class, and a jagged array, should clone element by element into new instances. CopyClass with copyChildren and a null child should leave the destination child null. A call through CopyMemory should copy bytes without throwing EntryPointNotFoundException.